Location lookups break on devices whose locale uses a comma as the decimal separator. Latitude and longitude reach the geolocation service as text such as "45,123", which it cannot read. Coordinates should always be sent with a dot as the decimal separator, whatever the device's regional settings.

In this business class, two methods build a parameter dictionary for the service call. Right now they fill "latitude" and "longitude" with a plain `ToString()` on the nullable values. That uses the current culture, so a French or German device sends a comma decimal separator, and the backend probably parses it wrongly or rejects it. The fix is to format both coordinates with `CultureInfo.InvariantCulture`. I'm keeping the `?.` so null coordinates still produce a null entry exactly as they do now. `zipCode` and `useGeolocationFirst` have no decimal separator, so I'm leaving them as they are.

The Android geotagging fragment has the same problem: it passes the camera target's Latitude/Longitude as strings to `GetLocationResultsAsync`, so it needs the same invariant formatting. It's worth checking for other coordinate-to-string conversions too. A test should set the thread culture to one with a comma separator, such as fr-FR, and assert that the dictionary values use a dot. It should also confirm that a null latitude still yields null.